Several PowerPoint check enum members have names that differ from how the rest of the grader, and likely the exam authoring terms, describe them. Examples are the shape-position mode "InRegion" and the audio start values "OnClick" and "AfterPrevious". Rename them so checks read consistently and authors see matching names.

In ShapePositionCheck, the branch that tests a box against a slide region is chosen when parameters.Mode equals PositionMode.InRegion. That branch takes parameters.Region!.Value, so Value throws when no region is given. Every other mode resolves parameters.Reference as a shape. The enum member is being renamed to Region, probably along with its serialized name elsewhere. This file therefore has to compare against PositionMode.Region, and the two comments have to follow the new name. The logic does not change. ShapePosition.InRegion keeps its name because it is a helper method, not the mode.

The same renaming touches MediaStart in AudioPlaybackCheck. There, OnClick becomes InClickSequence, and AfterPrevious becomes Automatically. I still need to look at the enum definitions, the JSON names, and any stored check parameters that use the old strings. A test should pin down that Region mode still grades containment, and that a missing Region still fails rather than silently passing.